In a power sweep, the Gain Compression entry in the Display menu never appears. It starts hidden and nothing ever shows it, so users cannot reach the gain compression setup even in the sweep types where it applies. It should be visible, enabled and open its setup menu.

When the menu is built, `gcSetupSub` and `gcSetupSubSeparator` start hidden. `updateGainCompressionEn` switches on the active channel's `SweepType`. Its default branch hides the entry. The two power cases, `Power_Sweep` and `SWEEP_SOURCE_POWER_BALANCED_RECEIVER`, just break. So the entry keeps the hidden state it started with, and no sweep type ever shows it. I'll have those two cases set `gcSetupSub.Enabled` and `Visible` to true and show the separator, so they mirror the default branch. I'd rather not make the entry visible when the menu is built, because then it would be on for non-power sweeps until an update runs. Setting `Enabled` as well as `Visible` matters in case an earlier path left the entry disabled. I'll also fix the startup comment, which says the method only ever hides the entry.

The test puts channel A into `LINEAR_POWER` with the menus hosted in a shown form. That enum value probably maps to one of the power cases, which I should confirm. The test then activates `DisplayMenu`, checks that `gcSetupSub` is visible and enabled, clicks it, and asserts that `MFGCSetupMenu` becomes visible. Afterwards it restores `MainMenu` and `LinearFrequencySweep` so other tests are not affected.